In the dependency engine's wrapper registry, some local variable names are cryptic: a single-letter `m` for the wrapped object and an unclear abbreviation `asSCDBOA` for the cast adapter. Readers have to decode them. They should have descriptive names so the code reads plainly. Behaviour must stay exactly as it is.

In `RegisterObjectWrapper` the wrapped object is held in a local called `m`. It sits next to the `m_` field-prefix convention, so it reads like a stray member reference. In the method that swaps an old SQL Compare object for a new one, the result of casting `wrapper.Object` to `AbstractSqlCompareDatabaseObjectAdapter` is called `asSCDBOA`. The meaning of that name is unclear. I'll rename them to `wrapped` and `adapter`. Those names say what each value is. The first-wrapper-wins check, the `Contains`/`Add` calls, the `SetWrapped` call and the remove/re-add on `m_ObjectsToWrappers` all stay as they are.

This is a pure rename. Both names are method-local, so nothing outside these methods needs updating. The same cleanup applies in a related index file, where a hash key is stored in a variable called `name` that is better called `hashKey`. I notice that `asSCDBOA` is used without a null check after an `as` cast. I'll leave that alone so behaviour doesn't change. No new test is needed. Existing tests on registration and object replacement should pass unchanged.